Three problems come up when importing media into an album. A corrupt or unreadable image in the selection crashes the thumbnail loading. The free-space check before inserting always looks at the default storage path, even for hanger and waterfall media layouts, which store files in the user's selected location. And files with upper-case extensions such as ".JPG" are left out of the size total. Importing should skip bad images, check space on the right drive, and count every supported file.

When thumbnails load, any file whose extension is in GlobalConst.imgType goes through BeginInit, a decode from a MemoryStream copy, and Freeze. Nothing catches an error there, so one bad or truncated image throws out of the whole loop. I'll wrap the decode and the assignments to ic.Bmp and ic.image.Source in a try/catch that continues to the next file. The broken item then gets no bitmap instead of stopping the loading. I still need to check whether `ic` has already been added to a collection before that point. If it has, an entry with no image may appear, so that needs a look.

In insert, CheckStoreSpace always receives GlobalConst.DEFAULT_PATH. For ALBUM_MEDIA_HANGER and ALBUM_MEDIA_WATERFALL the destination is probably selectPath, so I'll pick the path from layoutType. The size sum compares f.Extension directly, while the loading code probably compares a lower-cased ext. Lower-casing the extension makes both agree. Tests should cover a corrupt image mixed into a folder, upper-case extensions adding to fileSize, and a waterfall layout with selectPath on a nearly full drive.